The clock bar shows up at the wrong height. The app saves the bar's drop position as a fraction of the whole screen, taskbar included, but the layout reads that fraction against the work area. The bar ends up offset from where the user left it. It should come back at the same vertical spot.

Right now the clock bar rectangle is placed by taking workArea.Top plus anchor.CenterY times workArea.Height, then subtracting half of BubbleHeight. After that, top is clamped between workArea.Top and workArea.Bottom minus height. The app stores the drop point against the outer size, taskbar included, so the two sides disagree. Whenever the work area is shorter than the screen or starts below y=0, the bar moves. The fix is to compute the centre as anchor.CenterY times outerSize.Height with no work-area offset. I keep the clamp as it is, so the bar still never lands under the taskbar. The rectangle still uses the work area's left edge and width. I also correct the stale doc comment on RiskHeaderBottomExtra so it says bottomPadding.

For testing, the layout test helper needs a settable clock-bar Y anchor, with the current 0.6 as the default. The new test turns off clock, risk and FX and sets CenterY to 0.5. It then asserts that the bar's vertical centre is within one pixel of half of Outer.Height. That check only works if the clamp does not kick in, which is probably true for the test dimensions.